When the player presses Jump to close the spray-paint bag, or on PC to leave paint mode, the same press also makes the character jump once play resumes. A press meant only to dismiss the menu or paint mode should not move the player. The player should stay on the ground, with no jump animation, after closing the bag or leaving paint mode with Jump.

Update latches a Jump press (Jump, or a mouse button with the controllers) into jumpDown, and the next physics step consumes it. On PC, that step jumps if jumpDown, canJump and isGrounded all hold and paintMode is off. On other platforms paintMode is not checked at all. The press that leaves paint mode or closes the bag turns paint mode off, and probably clears the kinematic state, before the step runs, so the jump condition passes and the player jumps. Checking paintMode at the moment of the step cannot catch this, because by then it is already false.

I'll record, at the end of each physics step, whether that step could have jumped: the Rigidbody is not kinematic, and on PC paint mode is off. That value is stored in a new jumpFree field, and both the PC and non-PC jump branches will also require it. A press made while jumping was blocked is then dropped on the following step, even though the state has since changed. jumpDown is still cleared every step, so a later press jumps normally. The tests should press Jump to close the bag, and separately to leave paint mode. After a few more steps, each should assert that the player's y is still under 0.5 and that the "jump" animation is not playing.